In the ruby-drawing routine, the text layout is read through a local alias, `textLayout0`, that is just a copy of the `textLayout` parameter with a less clear name. Anyone reading the line-metrics and font-query code has to stop and check whether it is a different layout, such as a snapshot or an earlier pass, when it is really the same object. I want the routine to read plainly against the layout it was given, with no redundant alias. Ruby placement, font size, weight, style and family lookup must behave exactly as they do today.

Right now the method sets `var textLayout0 = textLayout;` near the top and then does all its layout queries through that alias. These include the `GetLineMetrics` call that gives the line count. They also include the per-ruby `GetFontSize`, `GetFontWeight`, `GetFontStyle`, `GetFontFamilyNameLength` and `GetFontFamilyName` calls at `parentPos`. The alias is never reassigned anywhere I need to care about, so every use is the same object as the parameter. The trailing zero suggests some index or ordering that does not exist, and that is the only reason the name causes friction.

The fix is to drop the alias and call the parameter directly at each of those sites. I could rename the alias to something descriptive instead, but any name still implies the copy means something. Another local that holds the same reference adds nothing. Removing it makes clear that one layout is used for both the metrics and the font queries. Since `textLayout` is a reference-type wrapper and the alias copies only the reference, behaviour does not change, and no disposal or ownership changes either. The `tasks` list and its cleanup-on-exception logic are untouched.

Before removing the declaration I need to confirm that no other use of `textLayout0` remains in the method. The lines further down, past the font-family buffer handling and the draw-task construction, probably don't use it, but I'll check, because a missed reference will not compile. I also need to make sure nothing reassigns `textLayout` between the old alias point and its uses. If it did, the alias would have kept the earlier value, and switching to the parameter would quietly change which layout is read. The rest of the method still needs a check on that point.

No other file needs to change. For tests, existing ruby rendering checks should pass unchanged. Useful cases are multi-line text where `lineCount` is greater than zero, ruby over text with mixed font sizes where the size is taken from the layout, and cases where `ruby.Bold` or `ruby.Italic` is null, so weight and style are inherited from the parent position.